In the Entries window, a driver who is on track loses their class best lap time. The class estimated lap time is written over it, and the last (EST) column stays blank. The estimate should appear in the EST column, and the class best lap should remain visible.

CreateEntryRow builds nine cells to match the header. The last cell is added as an anonymous empty cell, with a comment that it only keeps the count at nine. Later, when Driver.IsDriving is true, the code sets cellClassBestLapTime.Text to SecondsToMMSSm(Driver.CarClassEstLapTime). That overwrites whatever the best-lap column held with the estimate, and the trailing column never gets filled. The cause is that the trailing cell has no name, so the estimate went to the nearest named cell.

I'll keep a reference to the trailing cell as cellEST and write the estimate there. I'll also fix the comment so it says this is the EST column. The header's last column is probably EST, but that still needs a check. The cell count stays at nine, so the header alignment and the sort comparer's column indexes don't move. A test should check that for a driving driver, cell index 8 holds the formatted estimate while the best-lap cell keeps its own value. For a driver who isn't driving, the EST cell should stay empty.